The updater that swaps in a newly downloaded launcher fails in ways that leave users stuck. If two copies of the launcher are running, it stops only one, and the other keeps the old file locked. Because it waits on that file with no limit, it then hangs forever. Any launcher argument that contains a space reaches the relaunched launcher split into pieces. When something goes wrong, the updater fails silently and reports nothing. It should stop every running copy, give up after a bounded wait, pass each argument through intact, and report failures.

At present the updater looks up processes named BRAMEMEXPatchLauncher and takes only the first match. It then loops on File.Exists(_launcherPath), deleting and sleeping 100 ms with no upper bound. If a second copy is running, it holds the file and the loop never ends. Later, when it rebuilds the command line, it joins the arguments with no quoting. Both the final Start and the outer body are wrapped in empty catches, so every failure is swallowed and the exit code stays at success.

My fix has four parts. First, I iterate over every process returned by GetProcessesByName instead of taking FirstOrDefault. The per-process kill and its try stay as they are. Second, I bound the wait loop at 100 tries, which is roughly 10 seconds at 100 ms each. I prefer a bound to dropping the loop, because a process that has just been killed can still hold the file for a moment. If the file is still there after the last try, the move that follows fails, and the reason comes out through the new error path rather than vanishing. Third, I quote each argument using Windows command-line rules. Each run of backslashes that comes before a literal quote is doubled, and the quote itself is escaped. A run of trailing backslashes is also doubled, because it sits before the closing quote I add. Quoting only where a space appears would be shorter, but always quoting is simpler and handles empty arguments too. Lastly, I drop the inner catch around Start. The outer catch writes e.Message to standard error and sets Environment.ExitCode to 1.

Tests should cover four things. With two launcher copies running, both must end. If the old file stays locked, the updater must exit within about ten seconds with a nonzero code. An argument with spaces must arrive whole. An argument with an embedded quote or trailing backslashes must also arrive whole. The launcher's own handling of a failed update probably still needs a look.